The fullscreen callback that native code invokes can be garbage-collected while the native side still holds it. A later fullscreen toggle can then call into freed memory and crash. The callback must stay alive for as long as the process runs.

The DesktopWindowInfo constructor passes the method group OnFullscreenPrivate straight to __registerOnFullscreenCallback. That creates a temporary delegate whose only live reference sits on the native side, and the GC does not track that reference. The constructor even carries a comment naming this hazard. Once the delegate is collected, the native function pointer is left dangling, so the crash appears only after a collection and looks intermittent.

The fix is to hold the delegate in a static field of type OnFullscreenDelegate, initialized with OnFullscreenPrivate, and register that field. A static field roots the delegate for the life of the process. An instance field would not be enough, because the DesktopWindowInfo instance itself could be collected while the registration lives on. GCHandle.Alloc would also work, but it is more machinery than needed. If more than one instance is constructed, each one registers the same delegate, so nothing extra leaks. The other native callback registrations probably need the same check. A test should force GC.Collect and WaitForPendingFinalizers after construction, then trigger a fullscreen toggle and confirm the handler still runs.